The contact-history collection wrappers in DalbeZa, starting with CBContactHistoryContactMajorTypeCollection, cannot be built around a native collection that already exists. Their paging and delete calls also go through an entry-point class that no longer matches the native exports. Dispose and the finalizer are meant to release the native object, but there is no working release step that knows whether the wrapper owns the pointer. Callers need to wrap an existing native pointer and say whether the wrapper owns it. The native object must be freed exactly once when owned, and never when it is only borrowed.

Right now every method on CBContactHistoryContactMajorTypeCollection (GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete, UpdateProgressOnMoveNext) casts nativePtr to ContactHistoryContactMajorTypeCollectionBase*, calls a matching function on NativeMethods, and then calls GC.KeepAlive(this). Dispose calls GC.SuppressFinalize after Dispose(true), and the comments in that path describe ReleaseNative as the step that frees the native object. The class, though, gives no way to attach to an existing native instance. It also has no release routine that checks whether the wrapper actually owns the memory.

The entry points now live on Module1, so each of the seven calls has to move from NativeMethods to Module1 with the same name, the same base-type cast and the same arguments. Nothing else in these methods changes. The KeepAlive after each call stays, because it is what stops the finalizer from releasing the object while a native call is still running. The summary comment on the pointer field still says NativeMethods; it probably deserves a wording update to match.

For construction I'll add a constructor that takes a global::CBContactHistoryContactMajorTypeCollection* and a bool ownNativeInstance. It stores them in NativePtr and __ownsNativeInstance. I'll also add a one-argument overload that chains to it with false. Defaulting to non-owning is the cautious choice: a caller who hands over a pointer without thinking about lifetime should not have that object freed behind its back. The methods read nativePtr while the constructor writes NativePtr. I need to confirm these share the same storage in the other partial part of the class, probably with NativePtr as the property over the field. If they don't, the methods would pass a null pointer.

ReleaseNative does nothing unless __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer into a local, sets NativePtr to null first, and then calls global::Module1.delete with the pointer and sizeof(global::CBContactHistoryContactMajorTypeCollection). Clearing the pointer before freeing makes a second call a no-op. That matters because both the finalizer and Dispose(true) can reach the release step. SuppressFinalize only helps once Dispose has completed, so the null check is the real guard. I'm freeing through Module1.delete rather than the collection's own Delete method. Delete returns a bool from the native side, and Delete on the sibling CBContactHistoryCollection is documented as returning its result unchanged without raising on false. That looks like a data-level operation, not the memory free that disposal needs. After release, the public methods would pass a null pointer on to native code, and I'm not changing that here.

The same shape applies to CBContactHistCollection, CBContactHistoryCollection, CBContactHistoryContactOutcomeCollection and the other collection wrappers: the two constructors, the NativeMethods-to-Module1 switch, and an owned-only, clear-then-free ReleaseNative. Each wrapper passes its own native type to sizeof. I also need to check that Dispose(bool) and the finalizer in the other part of each partial class really call ReleaseNative, and that __ownsNativeInstance is declared there.

Tests should check three things. First, a wrapper built with the one-argument constructor never frees the native object on Dispose or finalization. Second, an owning wrapper frees it exactly once even when Dispose runs twice and the finalizer also runs. Third, after disposal NativePtr reads as null. A further check that each paging call reaches the matching Module1 entry point with the base-type pointer would catch a wrong name during the switch.